Under Mono, pressing Down on a movement's description cell opens the project's dropdown list, but the combo box's text area is empty. On .NET the same box shows the cell's text, for example "0 - Generica (disp. valuta)". The box should show the cell's text under Mono too, so users see what they are editing.

The grid's EditingControlShowing handler in gestore_movimenti_datagrid sets DropDownStyle to DropDown on the DataGridViewComboBoxEditingControl and wires PreviewKeyDown. It never sets the text itself. The cause seems to be that Mono fills the box only by selecting an item equal to the cell's text. "0 - Generica ..." matches no item, so the box stays blank. .NET instead shows the text in the box. So under SU_MONO I assign the current cell's FormattedValue, as a string, to the box's Text. I keep the .NET path unchanged because it already behaves correctly. The FormattedValue read probably assumes CurrentCell is the cell being edited, which should hold inside that event.

The existing test Giu_sulla_descrizione_apre_la_lista already checks that Down moves to column 5, row 0 and leaves the list dropped down. I extend it to also assert that EditingControl.Text equals "0 - Generica (disp. valuta)", and I add a comment on the Mono difference.